In the quest team select, pressing a card (for example the helper's card) should open that card's detail view. Its back button should close the detail and return to the team select. Today the detail is not wired up. Its objects are never initialised, and its back button does nothing. Also, pressing an empty slot must not try to open a detail for a missing card.

QuestRoot.Start only attaches QuestTeamSelect to the "team_select" child and hands it the receiver and the helper data. SelectUnitDetail finds the CardDetailRoot among the children, including inactive ones, and calls SetMonsterJoin and SetView(true). Nothing ever calls InitObjects on that detail, though, and nothing gives its back button a target, so once the detail opens it cannot be closed. SelectUnitDetail also passes a null MonsterJoin straight through when an empty slot is pressed. In Start I will fetch the detail with GetComponentInChildren<CardDetailRoot>(true), call InitObjects, and point SetBackButtonMethod at this gameObject with a "CloseDetail" handler that calls SetView(false). Keeping the close logic on the root matches how the team select already calls back into it. In SelectUnitDetail, a null mj returns early.

The card taps also need to come from the card part. The slot base should attach its UICardControll to the "UI_parts_card" child instead of the slot itself. That moves the "Lv" label path, so the Pvp test's lookup changes to go through friend/UI_parts_card. The quest test should tap the helper's UI_parts_card and check that the detail's "name" reads "Yuna". It then taps btn_back, checks that the detail object is inactive, and goes on to start the quest.